In boss stages, a player who brings fewer teams than the stage's maximum can crash the battle flow. Once their last team is defeated, the game still tries to look up the next team in the player's team list, runs past its end, and throws instead of ending the chapter. The wanted behaviour is a normal boss loss: the stage stops continuing, the lose animation plays, and the UI shows no next own team.

In BossStageManager, _ownTeamNum moves forward each time an own team falls. The code checks it only against _maxTeamNum before indexing _currentTeamIds. This happens in four places: when filling OwnTeamId for the UI info, in GetContinueBattle's isOwnTeamInRange, in the advance branch that calls GetTeamFighters(_currentTeamIds[_ownTeamNum]), and in the lose check that plays "BossLose". The code assumes the player's team list is always _maxTeamNum long. When the player brings fewer teams, _ownTeamNum can equal _currentTeamIds.Count while still being below _maxTeamNum, and indexing the list then throws.

The root fix is to treat the player's team count as a second upper bound alongside _maxTeamNum. The enemy side keeps its _maxTeamNum check unchanged. I could clamp _maxTeamNum to the list size when the stage is set up, but _maxTeamNum is probably also the stage's real team limit, since it feeds MaxTeam in the UI and bounds the enemy index. Changing it could affect the display and enemy progression. Adding the count guard at every own-team index keeps those meanings intact, and all four sites must change together. Otherwise GetContinueBattle could report that battle can continue while the lose path never fires. Tests should cover a player with fewer teams than the maximum: losing the last team ends the chapter through BossLose with no exception, OwnTeamId falls back to 0, and the full-roster case behaves as before.